A zone's sky gradient shows upside down. The colour set as a SkyKey's top colour appears at the bottom of the sky background, and the bottom colour appears at the top. The top and bottom colours should land where their names say, so that authored skies look as intended.

In SkyKeyDetector.ApplyNewKey, mixerBackgroundBottom is given skyKey.colorTop as its target, and mixerBackgroundTop is given colorBottom. The two are crossed, and that is the whole cause of the flip. The existing test hides it. It checks only that the sky material's "_Color" matches colorBottom, so it asserts the swapped behaviour as if it were correct. The fix is to pair each mixer with its matching key field: bottom with colorBottom, top with colorTop. Swapping the fields in the authored data would be wrong, because the field names are the contract authors rely on.

The zone camera test then has to check both ends of the gradient and not just one. "_Color" should equal colorTop, and "_Color2" should equal colorBottom, for the first zone's key, which applies at once. I am assuming the top mixer drives "_Color" and the bottom mixer drives "_Color2". That probably holds, but I still need to check it against the mixer setup.